When a quote request fails, the quoting screen stays stuck in its loading state and the run is never marked as finished, so the user is left with a spinner and possibly a price countdown. A failed quote should end its run on the screen: loading stops, the run counts as completed, and the error still reaches the user through the usual default handling.

Today IRunQuoteCommandExceptionHandler is a ContextExceptionHandler over IQuoteProperties. It carries only a logger and overrides nothing. It is also not registered with the container among the IExceptionHandler services, so the exception guard probably never consults it for the quote action. That is the likely reason the loading never stops when IRunQuoteDataContextResultAction throws. I want to override Handle so it logs the exception as a warning and takes the handler's Context as IQuoteProperties. On that context it calls StopLoading, clears TradeErrorText and sets ExecutionCompleted to true. Handle returns a completed task and does not tell the user itself, because the intent is that the default handlers still report the failure. I keep it this way instead of writing an error message here. The type-pattern check also covers a context that is not a quoting screen.

The handler then has to be registered next to the other per-command handlers, and the comment there should mention actions as well as commands. For the test, no real screen quotes yet, so I use a small fake IQuoteProperties. I attach it as the DataContext of the resolved quote action's execution context, guard a faulted task, and assert that both Stopped and Completed are true.